Calling ToString on this scale/tank settings object throws a NullReferenceException when any of ActualContentBatch, ScaleContainerBatch or TankContainerBatch is not set. The constructor without batch arguments leaves all three null, so a freshly built object cannot be logged, printed or inspected in the debugger without crashing. The doc comment even warns that all three must be set. ToString should always succeed and produce the full description, showing "null" for any batch that is missing. The batch numbers of batches that are set should appear as they do now.

ToString builds one long string by concatenating every property. Three of those pieces dereference a batch object to read its BatchNo: ActualContentBatch.BatchNo, ScaleContainerBatch.BatchNo and TankContainerBatch.BatchNo. The doc comment admits these reads have no null check and that the constructor without batch arguments leaves all three null. So any object made through that constructor, or any object whose batches were cleared, throws the moment something calls ToString. That includes logging, string interpolation and the debugger's display.

ToString should never throw, so the fix belongs here and not in the callers. I'll guard each of the three reads on its own. If the batch is set, I keep the BatchNo output exactly as it is now. If it is null, I put the literal text "null" in its place. I considered the null-conditional form, this.ActualContentBatch?.BatchNo. It avoids the crash, but concatenating a null gives an empty string, so "ScaleContainerBatch.BatchNo = " would be followed by nothing. Writing "null" explicitly reads better in a log. Using the ternary form also keeps me within older C# language versions, which this file's style suggests it may use.

The ternary's branches have different types: BatchNo on one side and a string literal on the other. I don't want to assume what type BatchNo is. Casting the BatchNo branch to object lets the ternary compile whatever that type is, and concatenation then calls ToString on it as before. Each batch is checked on its own, so a mix such as only the scale container batch being set comes out correctly. The labels, the order of fields and every other property stay exactly as they are.

The doc comment has to change as well. It should no longer say all three batches must be set. It should say that a batch which is not set is shown as null. I'm leaving the constructors alone: defaulting the batches to empty objects would change behaviour elsewhere, and ToString is the only place that needs fixing.

A test should build the object with the constructor that has no batch arguments and check that ToString does not throw. It should check that the output contains "ActualContentBatch.BatchNo = null" and the matching text for the other two. A second test should set only one of the batches and check that its real BatchNo appears while the other two still show null. A third should set all three and check that the output matches the previous format.